Closing an AND test page window does not free the page. Once the window is gone, the page object stays in memory, and the font it created for its panel is never released. Every opened-and-closed AND test page therefore leaks. Closing the window should let the page be garbage-collected. A UI test should confirm this, and should also keep checking the window's title and client size.

The page subscribes IdleEv to Application.Idle, and its Dispose override only calls base.Dispose. Application.Idle is static, so the delegate roots the page for as long as the application runs, even after its MDI window has closed. The Panel setter also creates a new Lucida Console font each time and hands it to mPanel with no owner to dispose it. My fix is to unsubscribe from Application.Idle in Dispose, whether or not disposing is true, since leaving a static event is always valid. I'll hold the font in a readonly field and dispose it only when disposing. I'm unhooking at the source instead of adding a weak-event wrapper, because the page already has a natural end of life.

The test needs to catch the page object itself, not the form. I'll read MainForm's private mPages dictionary by reflection, keyed by the child form, and wrap the page in a WeakReference. This happens in a NoInlining helper so no strong local stays on the step's stack. Mono's MDI client probably keeps a reference to its active child, so I'll open two AND test pages and close the one that isn't active. On the next step I'll collect, wait for finalizers, collect again, and assert IsAlive is false. The existing title and size checks stay, run against that non-active child.